Removing a property boost is done by two copies of the same logic: one in the instance helper used on removal, and one written out inline in the static UpdateProperty. Both should share a single implementation, so a future fix to boost removal only has to be made in one place.

Right now RemoveBoost is an instance method. It checks whether the boost is non-null, removes the property from the unit by the boost's id, and clears the reference. UpdateProperty is static, so it cannot call an instance helper. That is probably why it has its own inline copy, which calls owner.RemoveProperty(prop, boost.Id) and nulls the boost. The two copies can drift apart. The clean fix is to make RemoveBoost static, since it only uses its parameters, and have UpdateProperty call it with owner. The alternative of making UpdateProperty an instance method would change its public static signature, and its callers would need a look.

Existing instance call sites, such as the chargeDamageBoost removal, still compile against a static method, so nothing else has to change. The ref parameter keeps the caller's field being cleared. A test should show that UpdateProperty still removes the old boost before adding a new one, including when the boost is null and when the "Foot" karate condition is false.